The CustomerReceiveAddress entity treats DistrictId as optional, even though every receive address is supposed to belong to a district. The database now requires the column, and the entity model has to match that. Code that builds or reads a receive address should not have to handle a missing district ID. It also should not be possible to create an address without supplying one. The generated entity class needs to require a district ID the same way it already requires DistrictName and the other mandatory fields. That keeps the object layer consistent with the schema.

Right now CustomerReceiveAddress exposes DistrictId as a Nullable Int64. Its EdmScalarPropertyAttribute marks it IsNullable=true, and the backing field _DistrictId and the OnDistrictIdChanging partial hook are nullable too. The static CreateCustomerReceiveAddress factory takes every required scalar as a parameter, including districtName, but it has no districtId parameter. That is the normal shape for an optional column, so the factory leaves DistrictId null.

The cause is that the column is now mandatory in the store, while the conceptual model and this class still describe it as optional. EF's code generator sets the factory signature and the property type from nullability. The fix is to make the property non-nullable in the model and let the class follow. Other entities have the same issue: BusinessExpress.SourceId becomes a required Byte, StockOutNotice.CreatedOn becomes a required DateTime, and TransportPackage gains districtId, nativeLogisticsCompanyId and targetWarehouseId in its factory. So this looks like one model refresh, not a one-off edit.

I could keep the property nullable and check it in business code. I prefer to follow the generator's own convention for required fields: a plain Int64, IsNullable=false, and a districtId parameter in the factory. I place it between deletionStateCode and districtName to keep the alphabetical order the generator uses. The factory body assigns DistrictId right before DistrictName, and the XML doc comment gets a matching param entry. The partial OnDistrictIdChanging must change to take Int64. Any hand-written partial implementation with the old Nullable signature will stop compiling, and that still needs a look.

Edge cases follow from the type change. Any caller that assigns null to DistrictId, or reads it through .HasValue or .Value, will break. Every call to CreateCustomerReceiveAddress must add the new argument in the right position. Positional calls are the risky ones: districtId is an Int64 placed where districtName used to sit. A stale call would probably fail to compile rather than misassign, but I will check. Existing rows with a NULL district would fail to materialize into the non-nullable property, so the data should probably be backfilled before this ships.

A test should create a receive address through the factory and assert that DistrictId holds the value passed in. It should also assert that DistrictName and the neighbouring fields still land in the right properties. A round-trip test should save and reload an address and check that DistrictId survives without a null conversion.